The scenario manager view does not compile. Its calls to the GUID conversion helper go through `CommonConversions.VarToGuid`, but the helper now lives on a unit class inside that namespace. The copy-scenario button also sets an `IsSelected` property that the extended button control does not expose. We need the view building again, with unchanged behaviour: the active-scenario check still works, the copy overlay still lists the other scenarios, and the button still shows as selected while the popup is open and clears when it closes.

The view compares grid records to the active scenario in two places. `IsActive` checks a record's `ScenarioId` against `FViewModel.ActiveScenarioID`. The copy overlay setup skips the source scenario when it fills `AvailableScenariosList`. Both turn the record's `ScenarioId` into a Guid with `CommonConversions.VarToGuid`. That name no longer resolves, because the helper sits on `CommonConversionsUnit` inside the `CommonConversions` namespace. The minimal fix is to qualify both calls as `CommonConversions.CommonConversionsUnit.VarToGuid`. A static using would also work. I prefer the explicit qualification because it leaves the other `CommonConversions` references in the file alone, and if a sibling unit exposes a same-named member later, nothing becomes ambiguous.

The copy button handling sets `btn.IsSelected = true` before opening `copyOverlayPopup` and `false` when the popup closes. The `ExtendedButton` control's selection property appears to be `Selected`, so I'll switch both spots to that. This probably needs `SynchroStudio.Presentation.PresentationUtilities` imported, and another file in this batch adds that same using, which suggests that namespace supplies the type or extensions involved. I should confirm `Selected` drives the same visual state that `IsSelected` used to, so the highlight behaves as before.

Edge cases are unchanged. `PlacementTarget` is only cast when it really is an `ExtendedButton`, and the scenario loop still runs over every row of the `CollectionView`. To check the result, build the project and then exercise the view. The active scenario should be flagged. Opening copy from a scenario should list every other scenario but not the source. The button should stay selected while the popup is open and deselect when it closes.